The service client's Get and Post block on async HTTP calls by waiting on their results. Called from the Mac app's main loop, timers or the crash path, this can stall or deadlock. Failures also arrive wrapped in an aggregate exception instead of the real HTTP error. Both calls should be truly synchronous, with the same results as before.

Get and Post start async operations on the shared _client and then block on .Result. Get waits on GetAsync and then on ReadAsStringAsync. Post waits on PostAsync. If a caller holds a synchronization context, such as a UI thread pumping a run loop, the continuation can need that same thread, and the call hangs. Even when it does not hang, Post's transport failures come out as AggregateException, not the HttpRequestException callers would expect. I plan to use HttpClient.Send with an explicit HttpRequestMessage. That blocks natively rather than waiting on a task, and ConfigureAwait tricks would still leave the wrapping and thread-pool blocking in place.

In Get I keep the cancellation token by passing it to Send. Cancellation or transport errors still land in the existing catch. I read the body with a StreamReader over ReadAsStream, and I still return null unless IsSuccessStatusCode holds. Post keeps its UTF-8 text/plain body and its EnsureSuccessStatusCode call. Tests should check that the periodic network checks still issue their GETs in order when the host is reachable and issue none when it is not. They should also check that crash reports still post without hanging.